The usage text printed on a bad command line is a long hand-written string inside Program, with default ports such as 8793, 8794 and 8796 typed in. It can silently drift from the options the host actually parses and from the real port values. The usage message should come from one shared place that stays in step with option parsing.

Right now, when argument parsing fails, Program attaches to the launching console on Windows, then writes "LanmeRia: " plus the error and a long literal listing every flag. That literal includes the example ports 8793, 8794 and 8796 and the installer steps. The host options are probably defined elsewhere, so this copy is a second source of truth. The same kind of duplication appears in other places: HostRuntime logs "is not 8793", and Snapshots hard-codes 8793 and "windows". The cleanup I'm doing moves those to Ports.Command and HostIdentity.WindowsKind.

I'll keep the error line and the exit code 2, but print HostOptions.Usage after the newline. The text then sits next to the parser, and its ports can be built from the shared Ports values rather than typed digits. I'll keep the text in HostOptions instead of a constant in Program so that parsing and usage change together. A test should check that Usage names every flag the parser accepts.